In the mouseDrag script, the dragging code keeps the object's screen-space position in a variable called `temp`. The name hides the fact that only its depth is used to project the pointer. Readers should be able to see the intent without tracing the code. Behaviour must not change.

Right now the drag code calls Camera.main.WorldToScreenPoint on transform.position and stores the result in `temp`. It then reads only `temp.z`, as the depth for ScreenToWorldPoint, so the mouse is projected at the object's own distance from the camera. The comment above already says this, but the variable name doesn't carry it. Someone skimming the code could take `temp` for scratch data and miss why the z component matters. I'm renaming it to `screenPosition`, which says what the value is: the object's position in screen space.

I'm keeping this to a rename and leaving out other restructuring. The snapping with Mathf.RoundToInt, the subtraction of `distance`, and the preserved y all stay exactly as they are. The variable is local to the block, so it has only the two uses to update and nothing else in the project depends on it. No test is needed beyond confirming that drag behaviour is unchanged.